Screens and components that drive a CNC channel cannot ask the channel about its state. They cannot read the execution status, the simulation mode or the move status bits. They cannot check whether a program is running, or running or held paused. They also cannot read or write the engine's reserved registers, such as the program and directory selections or the conversion command. Each channel should answer these questions itself, so callers do not have to reach into the engine. The channel's code should also be able to grow across more than one source file.

Today the nested Channel class of Cnc holds a reference to its owning Cnc and its own id. It answers a few queries, such as the one that fills a status struct, setting SimMode to NO_SIM and CncMode to CONTINOUS, and it also gives message texts. It does not expose execution status, simulation mode, move status or the reserved registers, even though the engine behind _Cnc._Engine probably offers ExecutionStatus, SimulationMode, MoveStatus, ReadReserved and WriteReserved for a channel id. A new StdAdrDataType enum now gives the reserved registers names, so the channel can take that enum and cast it to the register number.

I keep the existing style of ref out-parameters, adding GetStatusExecution, GetModeSimulation, GetEXEMoveInfo, GetReservedReg and SetReservedReg. I would rather not return values here, because callers written against that style keep working. SetReservedReg takes the value by ref only to match that signature; it never changes it. The two boolean properties are meant for polling, so they guard against a null engine and return false before one is attached. The Get/Set methods have no such guard and will throw if the engine is missing, and I accept that. IsExecutionRunningAndPause counts RUN, PAUSE and HOLD as active. I make Channel partial so more channel members can live in other files without growing this one.

Tests should check that both properties return false with no engine. They should show that the second property is true for PAUSE and HOLD while the first is true only for RUN. They should also confirm that a value written through SetReservedReg goes to the register number of the enum member and can be read back with GetReservedReg.